When a user types quickly in the job card or previous-invoice search box, the results list can end up showing rows from an earlier, slower search mixed with or replacing the results for the current text. Only results for the latest search text should appear. Stale rows confuse users and can lead to the wrong job card or invoice being picked.

Right now `JobcardChangeFun` clears `JobcardList`, awaits a lookup, and then loops over the returned orders, building a `PreviousInvoiceSearch` for each and adding a shallow copy. `LoadPreviousInvoice` follows the same pattern with `PreviousInvoiceSearchList`. Both are async, so each keystroke can start a new call while an earlier one is still waiting. The newer call clears the list, but when the older lookup finishes it keeps adding its rows. The list then holds results for text the user no longer has in the box. The clear at the start of each call cannot prevent this, because the stale additions happen after it.

I plan to keep a version counter per list, `_jobcardLookupVersion` and `_invoiceLookupVersion`. Each call increments its counter on entry and remembers the value. Before adding each row it checks whether its value still matches, and returns if a newer call has started. I prefer this to a cancellation token because it needs no changes to the lookup calls and no disposal handling. A lock would be the wrong tool here: the calls are not racing on data, they are superseding one another. I check the counter inside the loop, not just once after the await, so a call that gets superseded partway through its rows also stops. Separate counters keep the two searches from cancelling each other.

A test should start two overlapping lookups where the first resolves last, then assert that only the second call's rows remain.